The inspection results form does not release every COM data source object it acquires while setting up its controls. Some user data sources are left unreleased when the method exits. That leaks references in the SAP Business One UI API, and leaked references can build up over repeated form use. All acquired COM objects should be released.

The finally block unfreezes the form and then passes a long list of COM references to CylaLia.Core.DI.Tools.Memory.ReleaseComObject. The list covers the aspect, point type, status, rating, check type and MI data sources, plus the data tables, edit texts, matrix and items. It leaves out noOfEntriesDataSource, showEntriesDataSource, dateToDataSource and dateFrDataSource. These are probably declared and assigned earlier in the same method, likely from userDataSources, so their runtime callable wrappers are never released on exit.

The fix is to add those four variables to the existing release call. That follows the pattern the method already uses, and a separate cleanup path would split the logic for no gain. Any of them may still be null if an exception happens before it is assigned, so I should confirm that ReleaseComObject tolerates null arguments, as it probably does for the others. A test should check that all four objects are released both on normal completion and when an earlier step throws.